Importing CAD entities into a named layer always reports failure, even when the whole import works, so callers cannot tell success from failure. A list of entities with mixed aspect types also stops partway, after the old layer is already gone and some new features are stored. Mixed lists should be refused with storage left untouched, and a full import should report success.

The import method looks up any existing feature layer for the user-named layer and removes it from projStorage right away. Then it walks the entities, comparing each one's AspectType with CurrentEntityType, and returns false on the first mismatch. By that point the old layer is gone and the entities added so far sit under the new layer, so storage is half-changed. At the end the method returns false even on a complete run, and the comments admit both problems.

I'll add a check that every entity's AspectType matches the first entity's, and put it before the removal, so a mixed list returns false with storage unchanged. The mismatch check inside the loop can stay as a guard, with its comment updated. The final return becomes true. An empty list probably needs a look, since the check indexes entities[0], which the upfront loop only reaches if there is at least one entity. Tests should cover three things. A mixed list returns false and leaves the existing layer in place. A uniform list returns true. An existing layer is still replaced on success. Callers that ignored the old always-false result probably need a check too.